Finishing a race twice runs the result flow twice: a second result screen can appear and a worse time can overwrite the record just set. A "finish" command given when no race is running should report that plainly and change nothing.

Today `RaceManager.Finish` copies the given times into `registers` every time it is called, and nothing marks the race as over. A second call therefore probably builds another `NewResultController` and stores a new record. The console "finish" command goes straight to `RaceManager.instance.Finish` inside `Host.Guard`, so a null instance surfaces as a caught failure rather than a clear message. I will add a private `finished` flag so that `Finish` returns early after its first call. Guarding inside the manager covers every caller, not only the console. Separately, the "finish" command checks for a null `RaceManager.instance` and prints "no race is running".

A new test sends "finish 50 …" and then "finish 40 …". It should pin one result root and a `RecordTime` of 50. After continue and confirm, a further finish should log the message, leave no "labelResult", and keep 50. The existing multi-race test needs a "back" after the exam-4 race before `Race(1, …)`. Probably it only passed before because the leftover race could still be finished. I still need to confirm what `Race` expects to start from.